Two tutorial glitches need fixing. If the pointer is hidden and shown again within about a second, it can vanish when the old hide delay finishes. And starting a tutorial that is already playing finishes whatever tutorial is current rather than the one being restarted. Repeated pointer hints and restarts should behave predictably.

HideUiPointer builds a DOTween sequence with id "UI". It calls _pointer.Hide() right away, waits an interval of 1, then runs a second callback that probably turns the pointer object off. Nothing keeps a reference to that sequence. If ShowUiPointer runs during the wait, it activates the pointer and calls ShowPointerOver, but the pending callback still fires and hides the new hint. So I'll store the sequence in a field and kill it at the start of ShowUiPointer. Sequence is a DOTween class, not a Unity object, so null propagation is fine before the first hide. Killing a sequence that has already finished should be harmless. Other code that kills tweens by the "UI" id still needs a check, in case it expects this tween.

The restart guard in the start method checks IsPlaying(tutorial) but then calls FinishTutorial(CurrentTutorial). That ends the wrong tutorial when a different one is current. Passing the requested tutorial fixes it.

Tests should cover two cases. Hiding and then showing within one second leaves the pointer visible after the interval. Restarting a playing tutorial finishes that tutorial and leaves the current one alone.